The licensing setup assigns its three user-facing notice texts through builders named sb, sb1 and sb2: the registration benefits, the trial limitations and the free review limitations. Those names say nothing about which message each one holds, so anyone editing the wording has to trace each builder to its property to find the right one. Each builder should be named for the message it produces. The text users see must not change.

At the moment the method builds three StringBuilders with generic names. The first collects the register-benefits lines, which are a heading, blank lines and one bullet, and goes into LicenseController.RegisterBenefits. The second holds the single trial-mode line for LicenseController.TrialLimitations, and the third holds the free review line for LicenseController.FreeReviewLimitations. Because the names are numbered, a typo such as appending to sb1 while meaning sb2 would put text into the wrong message and still compile. That is the real cost of the current naming.

I'll rename each builder to match the property it fills: registerBenefits, trialLimitations and freeReviewLimitations. I'm keeping the builders rather than switching to string literals or interpolation. AppendLine adds the environment newline, and a literal would have to reproduce exactly the same trailing line breaks and blank lines. Renaming keeps behaviour identical with no risk to the output. The new names are method-local, so they don't clash with the LicenseController properties, but I still need to check the rest of the method for any other local with the same names. Nothing outside this method should refer to these locals. If a test exists or gets added, it should pin the exact strings assigned to the three properties, including trailing newlines, so later wording edits are deliberate.